The power mode picked on the device tab is not what reaches the tracker. The profile keeps it apart from the operating mode string that is actually sent and reported, so the device keeps its old mode. The chosen mode should be the one sent.

Today CommonDeviceDescription stores powerMode as a plain auto-property next to OperatingMode. Whatever the common tab writes into powerMode never reaches the operating mode string the device receives. The device encodes power mode as the first hex digit of that string, so the two drift apart. I plan to make powerMode a view onto OperatingMode. Reading it parses the first hex digit, or gives 0 when the string is empty. Setting it replaces that digit, keeps the rest, and raises the change for OperatingMode. I mark it XmlIgnore so saved profiles keep a single source of truth rather than two fields that could disagree.

The test should go through the real path. It sets CurrentDevicePowerModeIndex on CommonTabViewModel with a Picotrack2 device type and a profile whose mode is "00000001". It asserts that the string becomes "90000001", so the first digit follows the device's protocol value while the rest stays intact. It also asserts that ProtocolPowerModeToOrder maps that value back to index 5.